In the colour selection control, dragging the red, green or blue slider does not reliably take the colour to where the thumb was dragged. The value shown in the matching text box and the preview swatch can show a stale value, so the chosen colour lags behind or does not match the drag. Dragging any of the three sliders should set that channel to exactly the dragged position. The text box, the preview fill and the slider itself should all agree, and the control's colour-changed notification should carry the new colour.

Each of the three `moved` handlers (red, green, blue) sets the parent's channel field (`ii_r`, `ii_g`, `ii_b`) from the scrollbar's own `Position`. It then updates the matching text box (`sle_red`, `sle_green`, `sle_blue`), recolours `rr_1` with `PBSystemFunctions.RGB` and triggers `color_changed` on the parent. The handler is passed a `scrollpos` argument that it never uses. The green handler's comment even says the slider is not written back.

The likely cause is that during a drag the `moved` event reports the thumb's location through `scrollpos`, and `Position` probably still holds the previous value when the handler runs. Reading `Position` therefore picks up the old value, and the channel, the text box and the swatch all lag behind the thumb. The fix is to take the channel value from `scrollpos` and then assign the stored channel value back to `Position`. That keeps the control's stored position in step with what is displayed, so later line or page steps start from the right place. I write `Position` back after the text box update and before the fill and the event. That way any handler of `color_changed` that reads the slider sees the new value. I use the channel field as the source, not `scrollpos` again, so the field stays the single value everything else follows. I also fix the comments, which currently say the drag reads `Position` and that nothing is written back.

The existing comments say `MaxPosition` keeps the value within 0–255, so I add no clamp of my own. That assumption still needs a check against how the scrollbars are configured, and against whether `scrollpos` is bounded the same way `Position` is. The other handlers, such as `lineright` and `lineleft`, are not part of this problem. They probably already manage `Position` themselves, but I should confirm they agree with the new write-back. The three handlers have the same shape, so all three must change together, or one channel will behave differently from the others.

A test should fire `moved` on each slider with a `scrollpos` that differs from the current `Position`. It should then check that the channel field, the text box text, the slider's `Position` and the `rr_1` fill colour all match that value, and that `color_changed` fires once. Boundary drags to 0 and 255 are worth covering, as is a check that the other two channels are left alone.